A payout created from an audited customs-tax payment request (付款申请) has no automated check on how its voucher is booked. Pressing 凭证 on that 付款单 should produce the customs-tax voucher. Each tax should be debited on 预付进口税费 (213101), and for payment way 6 the paying account should be credited once per tax under cash flow 009. A regression test should pin this down. Without one, a change to the payout voucher path could quietly book customs tax as an ordinary payment, and no one would notice until the ledgers failed to reconcile.

This test class already builds customs-tax requests through its `Contract` and `Request` helpers and checks what printing the request gives. Nothing follows such a request on to its payout and voucher. The voucher tests have a `Writing` helper that makes a voucher, clicks 凭证写入 in the preview and returns the other messages shown. It is private, so the first step is to make it internal and reuse it from here. I would rather do that than copy it, because the preview-and-write flow should be driven one way everywhere.

The scenario is a request with two taxes, 600 and 900, asserted to produce two rows. I confirm it through `jck.p_BusinessPay_Confirm` with action 1, then create the payout with `p_BusinessPay_CreatePayout` and read `bp_PayoutID` back. The voucher builder probably refuses an unconfirmed payout, so I stamp `po_ConfirmUserID` and `po_ConfirmDT` directly. It probably also needs a profit center on the contract's agreement, so I set '1106'. For the same kind of reason it likely needs a finance code for customer 1201, so I insert a `CustomerSystemCode` row for that customer, but only when none exists, so reruns and other tests' data aren't disturbed. I still need to check which of these the payout voucher path really reads, so that the setup carries no more than it must.

I call `VoucherHelper_Payout.CreateVoucher` through `Writing` and expect exactly one message, containing "凭证写入完成". An exactly-one check also catches any stray error dialog. I then look at the written lines in the PDSN database. The `ivoucher` rows are joined to their `hvoucher` header by the payout id as `innercode`. The `gentype` is built from `NorlaTec_Voucher.GalaxyMark` and `VoucherCategoryID.Payout`, so only this payout's voucher is counted.

The assertions should state the customs-tax booking, not just that some voucher exists. The lines on account 213101 carry the explanation 预付进口税费 and sum to 1500, which is both taxes together. There must be exactly two credit lines (vdc = -1) with cash flow 009, one per tax. A single lumped credit would fail that count, and so would a payout booked as an ordinary expense, which would leave 213101 empty.